The profile list picks up credentials that are not the suite's profiles. Today any generic Windows credential whose target looks like "domain\user" shows up as a profile, so credentials saved by other tools or by the user appear in the suite. Only the credentials the suite saved as profiles should be listed, so users see and pick their own profiles and not unrelated entries.

Right now GetProfiles enumerates every generic credential and keeps the targets that match the pattern "?*\?*" and contain none of the characters that the profile form rejects. That is a guess from the name's shape. Any other application that stores a generic credential named like "DOMAIN\someone" passes it. AddProfile saves through StoredCredential.Save with just the target, password and type, so nothing on the stored credential marks it as ours. A sharper name filter would still be a guess. I would rather tag the credential when we write it. The CREDENTIAL structure already has a Comment field, so I'll set a fixed comment on save and filter on it when enumerating.

That means StoredCredential.Save and GetTargets each take an optional comment. CredentialStore.Write sets objCredential.Comment, and CredentialStore.Enumerate keeps an entry only when the type matches and, if a comment was passed, the comment matches. Passing Nothing keeps the old unfiltered behaviour for other callers. One edge case: profiles saved before this change carry no comment, so they drop out of the list until they are saved again. I still need to decide whether that is acceptable or whether a one-time re-save is needed. A test should save a profile and an uncommented "x\y" generic credential, then assert that GetProfiles returns only the profile.